Some wizard question forms, such as the PIT/O rehabilitation one, need to say which form field rule lays out a question's answers: the months grid, the other-expenses block, or no rule at all. QuestionDefinition offers no way to record this kind of layout, so these forms cannot describe themselves. I want them to be able to.

QuestionDefinition already has a constructor overload for each layout enum a wizard can name: QuestionType, QuestionStyle and the others. Each one chains to the string[] constructor with null and then stores the value in the System.Enum Layout property. Layout is typed as the base enum so that any kind fits. The PIT/O rehabilitation form now passes a Rule value for Miesiace, InneWydatki and Blokada, and no current overload takes one. I am adding one more overload of the same shape for Rule, with its inheritdoc pointing at the same base constructor, and extending the Layout summary to list Rule. I prefer this to a general overload that accepts System.Enum, because the typed overloads keep the set of allowed kinds explicit, and that is how the existing constructors work.

One edge case is overload resolution. With a typed Rule argument it is unambiguous. The other layout enums, where I can see them, are separate types, so existing calls should still pick the same overload. A test should build a QuestionDefinition with Rule.P37_Line38To49_Column3 and assert that Layout equals that value. It should also cover Rule.NoRule and check that it is stored rather than dropped.